The native list iterator that walks the factory's providers is declared as a struct called `NativeStd.ProviderList.Provider`. That name misleads. The functions that use it all treat it as a const iterator: they increment it, compare it, step it backward and dereference it. They never use it as a provider record, and it is easy to confuse with `gcs.Provider_t`. The detail-level map type has the same problem, since it is named after overlays. The wanted outcome is type names that say what these things are, across every caller, with no change in behaviour.

The struct `NativeStd.ProviderList.Provider` is declared as an empty native class of size 12. Every routine that takes a pointer to it uses it the same way. `IncrementProviderIterator` and `AdvanceProviderIteratorBackward` first check `IteratorHasContainer` through a cast to `_Iterator_base_aux` and then follow the node link at +4. `SetProviderIteratorNode` resets the iterator base, writes the node pointer at +4 and adopts the list as its container. `GetProviderIteratorNode` reads the node back from +4. `AreProviderIteratorsEqual` requires a shared container before it compares node pointers. So the struct is the list's const iterator, and the name "Provider" hides that.

There is also a separate `ProviderIterator` type. `InitProviderNode`, `AdvanceProviderIterator` and `GetProviderFromIterator` cast it to the "Provider" pointer before doing any work. That is the usual split where a mutable iterator is built on a const-iterator base. With the present name, a reader sees a `ProviderIterator*` being cast to a `Provider*` and might take it for a dereference rather than a reinterpretation of the same iterator. I want the base type to read as `ProviderConstIterator`, so those casts plainly mean "treat this iterator as its const base".

I could merge the two iterator types, or add an alias and leave the old name in place. I am doing neither. Merging would erase a distinction the helper structure clearly relies on. An alias would leave two names for one thing, and the whole point is to remove the misleading one. A straight rename of the struct and every signature keeps the layout and the casting pattern exactly as they are. The only change is what a reader sees.

The rename reaches beyond this file. `GetProviderAtIterator` and `GetProviderFromNode` take the pointer. The factory wrapper's `Provider(...)` setter takes it and returns it for chaining. The provider page holds `mSelectedProvider` as a pointer to it and allocates one with `Module1.@new` sized by `sizeof` of the struct. The page also declares stack locals `lIterator` and `lEnd` of this type to walk the list from `InsertProviderIteratorNode` to `AppendProviderIteratorNode`. All of these must move together or the build breaks.

In the same pass I am renaming `OverlayMap` to `DetailLevelMap`. Its nodes are `DetailLevelMapNodes._Node`, lookups go through `FindLowerBoundDetailLevel`, and values come back as `DetailLevelValue`, so the old name points at the wrong concept. Its const-iterator helpers, `MakeConstIteratorAt`, `FindDetailLevelIterator`, `InitConstIterator`, `GetValueFromConstIterator` and `IsNotEqualConstIterator2`, follow the new name. Other places probably refer to both old names and still need a search.

The edge cases are about layout. The `StructLayout` size is untouched, so the allocation in the page stays the same number of bytes, and every +4 offset read and write stays as it is. The marshalling attributes on `IsProviderIteratorNotEqual` and `AreProviderIteratorsEqual` stay as they are. For testing, the first check is that the project compiles with no leftover references to the old names. Beyond that, I want a test that pins down behaviour across the rename. The provider page should list the same provider names in order, select the first, and resolve the chosen provider by advancing from begin by the selected index. Looking up a detail level through the renamed map type should return the same value as before.